A routing condition that uses Contains on a text keyword fails a document whenever the first value of that keyword lacks the search text, even if a later value has it. Any matching value should make the document pass, because multi-value keywords are routed wrongly today.

Right now, while looping over the document's keywords, the first alphanumeric keyword met under a Contains operator returns its NormalizedString.Contains(testKeyword.NormalizedString) result at once. A document with several instances of that keyword is judged only by the first one, so a match in a later value is never seen. The old comment even states that later keywords are skipped.

I'll return true as soon as one value contains the test text, and otherwise continue to the next keyword instead of returning false. That keeps the loop going and skips the CompareTo path, which doesn't fit a substring test. What happens when none match depends on what the method does after the loop, which I still need to check so that case comes out false. Tests should cover a match only in a later value, a match in the first value, and no match in any value.